The startup seeding creates the super admin, company admin and manager accounts with passwords written directly in the code, so every fresh install gets the same, publicly known logins. Operators want to choose these passwords per environment through the application's settings, the way other deployment values are set. If an environment gives no password for an account, that account should simply not be created, and startup should carry on rather than fail. Tests should be able to supply their own passwords and confirm that the seeded accounts use them.

Today SeedAdminUsersAsync creates four accounts when their email is not found: two super admins, a company admin and a manager. Each call to CreateAsync gets a literal password. Both super admins get "SuperAdmin123!", the company admin gets "CompanyAdmin123!" and the manager gets "Manager123!". The role is attached only when creation succeeds, and an existing account is never updated. The passwords are fixed in the source, so no deployment can pick its own without changing the code.

I will read the passwords from configuration under SeedData:SuperAdminPassword, SeedData:CompanyAdminPassword and SeedData:ManagerPassword. SeedAdminUsersAsync gains an IConfiguration parameter, and InitializeAsync resolves it from the service provider it already receives. That keeps the public signature of InitializeAsync the same, so callers do not have to change. The super admin password is read once into a local, because both super admin accounts use it. The other two are read where they are used.

A missing setting falls back to an empty string, not null. Passing null to CreateAsync would probably throw. Identity refuses an empty password, so an empty string gives the outcome I want: creation fails, no role is attached, and nothing is saved. The next run tries again because the email lookup still finds no user, which the existing comment already describes. I could throw at startup when a setting is missing, but that would block environments that never want these accounts. I could also generate a random password, but then no one would know it. I will update the summary comment to name the three settings and to explain that an account without a configured password is skipped.

This has limits I need to accept. An account that already exists keeps the password it was created with, so changing a setting later does not rotate anything. The settings only take effect for fresh databases, as the comment already says. The fixture has to supply the three settings, or its demo accounts will stop existing and the tests that sign in as them will break. The background seeding service has its own super admin creation path with its own password handling. It probably needs a separate look, and I will keep its failure reporting consistent with whatever it does there.

The test should pin down that the seeded company admin, the fixture's demo user, accepts the configured password, checked with CheckPasswordAsync against the fixture value. It should run before InitializeAsync is called again, so it checks the account as startup created it. The same test should still show that re-running the seeding adds no duplicate company.